In BaseLink, a few spots refer to the pin direction enum as `global::PinType` while the rest of the class uses plain `PinType`. The mixed style is noisy and makes the drag and endpoint logic harder to read. Make these references consistent with the rest of the file, with no change in behaviour.

Two places in BaseLink spell the enum as `global::PinType.In` and `global::PinType.Out`. One is the drag setup that picks the opposite corner to mark via `View.SetCornerStatus`. The other is the method that returns Out when the mouse is nearer the first spline point and In otherwise. Everywhere else in the class the enum is written unqualified, for example `(PinType)(1 - (int)_dragPointType)` and `_dragPointType == PinType.Out`. So the plain name already resolves to the same type here, and the `global::` prefix adds nothing except inconsistency. Why it was ever added is unclear.

I'll drop the prefix in both spots and keep the logic exactly as is, including the `<` comparison and which branch yields Out or In. The one risk is that something named `PinType` inside the class, such as a property, could shadow the enum. The existing unqualified uses in the same class suggest it doesn't, but a compile will confirm it. No other files need to change. No new test is needed; existing drag behaviour covers this.